The local that holds the vertical centring offset in TouchController is called `debugy`. That name makes it look like leftover debug code, but it is the real value behind `workflowOffset`. Give it a name that says what it holds, without changing behaviour. This matches similar renames elsewhere in the project.

In TouchController the code computes half the panel difference: (botPanelHeightPx - topPanelHeightPx) * Maximum / 1920f. It truncates that to two decimals with ((int)(100*x))/100f, builds `workflowOffset` as a Vector3 with only the y component set, and adds it to transform.position. The comment above the calculation explains it well. The variable `debugy`, though, suggests a temporary value someone meant to remove, which invites the wrong cleanup. I'll rename it `offsetY`, which matches `workflowOffset` and the axis it feeds.

This is a pure rename, so the arithmetic, the truncation and the use of `workflowOffset` stay exactly as they are. The int cast truncates toward zero, so negative differences round toward zero. That behaviour is unchanged and I'm deliberately not altering it here. The same cleanup also renames opaque byte-array locals in GameController and LoaderManager. A test, if any, should confirm the documented example still holds: 150 and 485 px at Maximum 5 still give 0.87.